The position forecast code still reads and writes forecast line detail rows through the old RALRANORPosForecastLineDet table. The rest of the forecast model now uses MP-prefixed names, so the benefit budget update is out of step with it. Every caller should use MPPosForecastLineDet instead, with no change to how amounts are found, accumulated or stored.

In the benefit budget calculation I create a forecastLine buffer from RALRANORPosForecastLineDet. Later I call RALRANORPosForecastLineDet.find with the benefit id, the line's RecId, MPTransactionTypeAll.ActualBudgetUpdate, and true to select for update. If a row comes back with a non-zero RecId, totalAmount is added to its OriginalAmount rather than overwriting it. So calling it twice for the same line accumulates. That behaviour has to survive as it is. The only thing wrong is the table name, which no longer matches the MP naming used by the other forecast classes.

I am swapping the declared type and the static find call to MPPosForecastLineDet and keeping the arguments and the accumulate branch untouched. I am not adding an alias or wrapper around the old name, because the other consumers move to the new table at the same time. Those are the EoS accrual, the forecast lines aggregate and delete, the insert helpers and the transfer copy, and they still need a look to make sure none are missed. A test should pin down that a second update for the same benefit, line and transaction type adds to the existing OriginalAmount rather than creating a duplicate row.